Many tests add a lot to the watch list the same way. Each one sets TextBox1 to the pmid and TextBox2 to the ceiling, then runs Button2_Click. This is three repeated lines per test, and one suite even splits strings in a loop to do it. I want the tests to do this in one short, readable step.

Today the Harness class gives tests a Run method that calls a private Form1 handler by reflection, and a Field method that reads private fields. It has nothing at the level of what the user does. So every test that watches a lot fills TextBox1 and TextBox2 on h.F by hand and then calls Run("Button2_Click"). RuleTests puts "20000001 310" and "20000002 81" into strings and splits them in a loop just to cut the repetition. I'll add a Watch(pmid, ceiling) method on Harness that does the same three steps as the user does with Button2. It reuses Run, so the reflection stays in one place.

Both arguments stay strings, because they go straight into text boxes. This keeps the behaviour the same as before. The calls in JobTests and RuleTests then become one line each. Watch_a_lot still sets TextBox1 by hand afterwards and checks that TextBox2 is empty, because that check is about the form. No new test is needed. The existing ones should pass unchanged, which shows the helper matches what they did before.